The session status that forces ValidateSession to fetch a fresh token is called NEEDTOKEN, a shouted, action-style name that reads poorly next to the other statuses. Callers, including a new example program, should pass SessionStatus.Expired to get a new token, with the same behaviour as today.

Today ValidateSession compares the incoming status against SessionStatus.NEEDTOKEN and, on a match, calls SetSessionToken(ref response) to obtain a new token. Any other status accepts an existing non-null token without contacting the server, and an empty string still counts as present. Only the name is the problem. The status describes why a token is needed, which is that the session has expired, so Expired fits better and matches how the example program calls it: ValidateSession(SessionStatus.Expired). I keep the comparison and branch exactly as they are and only switch the member they test, and I update the summary comment so it names Expired.

The enum declaration has to be renamed as well. Any other reference to NEEDTOKEN across the project still needs a look, because the old name will stop compiling. I prefer a clean rename over keeping NEEDTOKEN as an alias, since two names for one meaning would invite drift. A test should check that Expired always triggers SetSessionToken even when a token already exists. It should also check that other statuses with a non-null token, including an empty string, return without calling the server.